The PTZ send path in the Framework namespace refers to enum members that are no longer the names used by the shared enums. These are DeviceState.Offline and the VC_PTZ_STOP and VC_PTZ_CRUISE_STOP commands. As a result, the file no longer builds against the shared definitions. It needs to compile again. The behaviour must stay the same: offline devices are still refused, and stop commands still raise no "operating" notice.

Today the send routine does two checks. First, it refuses to send when no channel is selected or the selected channel's device is in DeviceState.Offline, and it shows the WrnSelectOnlineCH warning and returns false. Second, it fires OperationRunningEventHandler with a "{device} CH{n} …" status for every command except VC_PTZ_STOP and VC_PTZ_CRUISE_STOP. The enums these names belong to now use different member spellings. Other files are moving to DeviceState.offline, none, online_normal and so on. This file is one of several parts still using the old identifiers. The fix is a straight rename: DeviceState.offline, plus PTZ_COMMAND_STOP and PTZ_COMMAND_STOP_SEQ for the two excluded commands.

I am deliberately not widening the offline check. Another view now also rejects DeviceState.none, but this routine only ever rejected offline, and I keep that as it is. The mapping of cruise-stop to PTZ_COMMAND_STOP_SEQ is my inference from the enum, so I still need to confirm the value matches before relying on it. A test should check three things: an offline device returns false with the warning, the two stop commands raise no operating event, and any other command raises the event with the device ID and the channel ID plus one.